Adding a device found by a SADP search to the client through the context menu on the device list carries the wrong IP address. The grid cell's value includes trailing NUL padding from the SADP buffer, so the stored address carries stray characters. The device should be added with the clean address the user sees.

In TsmiAddDeviceToClient_Click I read the IP straight from the ip cell of the selected row in CDgvSADPList. That cell holds the string as it came out of the fixed-size SADP buffer, so it keeps the NUL characters that pad the buffer. The NULs are invisible in the grid but travel into the add-device flow, so the saved address doesn't match what was found. The fix is to strip vbNullChar from the cell value with Replace before using it. I could instead trim where the grid is filled. That would probably be cleaner across the board, but it needs a look at how rows are populated, and other readers of the cell may rely on it as is. Removing every NUL here handles both trailing padding and any embedded ones. The port conversion stays as it is.

A test should search, select a row, add it, and assert that the device's DeviceIP equals the configured address exactly. Comparing the saved address rather than only checking that a device exists is what would catch leftover padding.